When a folder tree that is already in memory is loaded from its file again, looking a folder up by its full path can return a folder from an earlier tree instead of the one that was just loaded. After a reload, lookups by path should return the folders now in the tree.

The hash table behind Folder.GetHash is global, so the same path keys can be registered by more than one tree. In this test a second tree, `loaded`, has already been loaded from the same file. RemoveSubFolder removes the detached folder's own key and the keys of its descendants, so no lookup finds a detached folder. A reload probably clears the old children and adds new ones. If so, a deep key such as "CymeRel\Live Data\indices\^DJI" can still point at the other tree's folder. Whether that happens depends on how the keys are overwritten, and I still need to check that in Load and the hash code.

I am pinning this down in the existing load test. After loading `loaded`, I load `root` again from the same file. I then walk down through "Live Data", "indices" and "^DJI" using Folder.folderEdit.VirtualFolderNameAlreadyExist, which reaches the live children by name. I use Assert.Same to check that the folder reached this way is the one GetHash returns for the full path. I compare identity rather than contents because a stale folder would look equal.